When a user confirms the save-image dialog after a snap request, the camera snaps a frame and the plugin saves it. If the snap, the transform, the crop or the save throws, for example on a bad path or a device error, the exception escapes and the snap worker stops serving requests. The user should instead get a message explaining the failure, and later snap requests should still work as before. A failed save should not quietly break snapping for the rest of the session.

Once the user confirms the save dialog, the code calls UnsafeContext.Device.SnapImage(). It then runs the result through ImageUtil.TransformBitmap using the live-view angle and flips, with the vertical flip inverted. If snapEvent.UseROI is set, it crops with ImageUtil.CropImage. Finally it calls UnsafeContext.SaveImage. None of these calls is guarded. Nothing here catches an exception, so an exception thrown here probably ends that worker's loop, and every later snap request goes unanswered. Any step can fail: the device, a ROI outside the image, or the file write.

I plan to wrap the whole snap, transform and save sequence in a try/catch inside the dialog-OK branch and report ex.Message with MessageBox.Show. I keep the using blocks inside the try. That way the bitmaps are disposed before the catch runs, whichever step failed. I am not catching around individual steps or adding retries. The user already picked a file name, so telling them what went wrong is enough. They can ask for another snap.

This handler probably runs inside a delegate, so I should check how MessageBox.Show behaves on that thread. If the user cancels the dialog, the code still skips the snap and shows no message. A test should make SnapImage or SaveImage throw and check that a message appears. It should then show that a following snap request still saves a file, with and without a ROI.